When a radio's connection configuration leaves out serial settings, the handler fills them with fixed values: 38400 baud, 8 data bits, 1 stop bit and no parity. A missing CI-V address is left empty. Radios whose handbooks specify other values then fail to connect unless every setting is entered by hand. Omitted settings should instead come from the radio's own handbook defaults.

Today the connection parameters are built from `_connections.Connection`. Any null serial field falls back to a hard-coded literal: 38400, 8, 1 or "None". `CivAddress` is passed through as is, so it can arrive null. Those literals suit some radios and are wrong for others. A radio whose manual specifies a different baud rate, or one that needs a CI-V address, only works if the user supplies every value. The protocol already describes the radio, so its `ConnectionDefaults` is the natural source. A second table of per-model literals in the handler would drift from it.

I keep the `??` ordering so that explicit configuration always wins. I extend the same fallback to `CivAddress`. `UdpPort`, `Host` and the RTS setting keep their current handling. I still need to confirm that `_protocol` is set before this point and that every protocol provides `ConnectionDefaults`, ideally with sensible values where a handbook is silent. Tests should cover two cases. An unset field takes the handbook value. A configured field overrides it, including `CivAddress`.